When a status update runs on a project container, its slides.json is written only by a delayed save. If the container is dropped first, slide data such as the floorplan URL is lost. Slide data on disk should be current as soon as the update finishes.

Today `updateStatusV2` wraps `updateStatus` in a task and returns it. The slides JSON is persisted only by a later, delayed save. A caller that awaits the task and then drops the container, as a sync flow that swaps in a fresh container probably does, can leave the slides file stale. Downstream readers then see old slide details, for example a floorplan URL that does not point at the uploaded `/files/` location. I'll call `saveSlideJsonFileWithBackups` on `getSlideContainerFileUnzipped()` at the start of `updateStatusV2`. That is the narrowest fix. Removing the delay from the general save path could change behaviour for other callers, which I still need to check.

The test should pin two things. After sync, the single slide's `floorplanDetails.url` contains "/files/". The floorplan it resolves in the local project folder also exists. In the remove-from-device test, the upload the click queued may still run after `startApp`. So I'll wait until every tour is Synced before removing the project, so the two don't race.